The free-disk-space check in the disk watcher holds the raw byte count in a variable called freeMo. The name suggests megabytes, and it is first assigned a throwaway default and then overwritten. Readers could mistake the unit. The code should be clear about it without changing behaviour.

Right now the watcher builds a ManagementObject for win32_logicaldisk with the chosen drive letter and calls Get. It then declares freeMo as a new ulong and only afterwards assigns it from disk["FreeSpace"] with a cast to ulong. The value is bytes, and the next line divides it by 1048576D to get megabytes. So "Mo" in the name is wrong for what the variable holds, and the separate default initialisation does nothing. I want one declaration, freeBytes, assigned straight from the cast.

The cast has to stay (ulong). The comment already there explains that WMI boxes FreeSpace as UInt64 and any other cast throws InvalidCastException, so I'm not tempted to switch to Convert or to a double. The division and the following comparison against the minimum, which fires when space equals or falls below it, stay as they are. This is a pure rename inside one method, so nothing else needs updating. A test would only need to confirm that the megabyte value and the trigger behaviour are unchanged.